In the regex rule editor, selecting an allowed rule right after a blocked one shows an empty extension box instead of the rule's own extension (for example "doc"). The extension field should always show the selected rule's value, whatever rule was selected before.

When a list item is selected, the form fills the fields in order: content, then Text_Ext, then Check_Block, then Text_GExt and the GAll state. Changing Check_Block fires its handler, which runs Change. Going by the existing comment, Change clears the extension-related boxes. The comment says this clearing only applies to a blocked rule, yet the fix is to move Text_Ext after Check_Block anyway. That suggests the handler probably also wipes Text_Ext when the box flips back to unchecked, which happens when moving from a blocked rule to an allowed one. Text_GExt and GAll already come after Check_Block and are restored. Text_Ext comes before it, so its value is lost.

The simplest fix is to assign Text_Ext after Check_Block as well, so every value the handler touches is written afterwards. Changing the handler itself might be an alternative, but it carries more risk and the current ordering pattern already works for the other fields. I will also update the comment to describe the new order. An empty Block still counts as allowed, because "= Nothing" is true for "". A test should select index 2 and then index 0, and assert that Text_Ext reads "doc".